The rate-group parameter control used by the detail reports always drops the last rate group. With three rate rows, only the first two codes reach the report and the third comes through as a blank. The matching numeric values behave the same way: the third comes through as "0". A user who picks eight rate groups only ever sees seven. Each of the eight rate-code slots, and each of the matching numeric slots, should be filled whenever that many rows exist. Only slots beyond the row count should fall back to the blank or "0" defaults.

Each RateCodeN property on parameters_RateGroup4DetRpts checks data.Rows.Count and returns " " when the count is less than or equal to N. A second group of eight properties, the ones that fall back to "0", uses the same test. So slot N is filled only when there are more than N rows. The doc comment even states this: with 3 rows, RateCode1 and RateCode2 return codes and RateCode3 returns " ". The effect is that the final row is never passed to the report, whatever the row count.

The cause is an off-by-one in the guard. Slot N corresponds to row N, which is probably data.Rows[N-1] in the body after the check, so it exists as soon as Count is at least N. The guard should reject only Count less than N. I need to check that the bodies read index N-1 and not N. If any of them reads Rows[N], loosening the guard would let it throw instead of returning the default, so I'll confirm all sixteen bodies before changing anything.

The code suggests two fixes. One is to shift the indexing so each slot reads one row later, which would keep the guard as it is. That would skip the first row instead of the last, which is no better. The other is to fold all sixteen properties into a shared helper that takes the slot number. That would be tidier, but it is a larger change to a class whose members are marked with ReportAttribute. Those members are probably discovered by name, so I'd rather keep the property surface exactly as it is. Changing each comparison from less-than-or-equal to strict less-than is the smallest fix, and the defaults stay the same: " " for codes and "0" for the numeric slots.

Both families need the same change, or the codes and the numbers would drift out of step on the last row. The doc comment has to be rewritten too, since it currently describes the faulty behaviour. It should say that each RateCodeN needs N rows, and that with 3 rows RateCode1 through RateCode3 return codes and RateCode4 returns " ".

For edge cases, an empty table should still give blanks and zeros in every slot, because Count less than 1 covers slot 1. Exactly eight rows should now fill all eight slots, where before the eighth was always empty. More than eight rows leaves the extras unused, as before, because nothing here reads past slot eight. I should also check whether any report template or caller has been compensating for the missing last value, for example by padding the data with an extra row. If so, that workaround would now produce a duplicate or an empty-looking extra entry and would need removing. I can't confirm that from this class alone, so it needs a look.

A test should build the control with a table of a chosen size and read the properties. With three rows, RateCode1 through RateCode3 should return the row values, RateCode4 should return " ", and the fourth numeric slot should return "0". With zero rows, every code should be " " and every numeric slot "0". With eight rows, all sixteen slots should be populated, and in particular the eighth code and the eighth numeric value should match the last row. That last case is the one that fails today.